An EDistance holds only a bare number today. When the job's units change after a distance is set, the value does not follow. A bound given in inches, such as the one 006's CheckNumValueIsValid sets, then gets compared as if it were already in the active unit. A distance should remember the units it was given in and read back converted to whatever units are current.

Right now EDistance stores m_dValue and nothing else. The Value getter returns that number as-is and the setter overwrites it. The copy constructor copies only the number, and EDistance(double) writes straight into the field. A distance made while the job is in inches therefore still reads 81 after GCBUNITS switches to millimetres, when it should read 2057.4. The fix is to store the unit alongside the number. The setter records the current units from Module1.GdistanceUnits. The getter asks Module1.GdistanceDValue to convert the stored value and unit into the active unit, so the host's conversion rules are used and I don't duplicate them here. I wrap that call in GC.KeepAlive(this) so the wrapper stays reachable until the native call returns.

The double constructor has to go through the Value setter so it also captures the unit. The copy constructor must copy m_nUnits too, or a copy would lose its origin. The parameterless constructor and the plain-number conversion probably need a look to check which unit they end up with. A test should create EDistance(81), switch GCBUNITS to 1, and expect 2057.4. The venting test probably depends on distances too and may need its coordinates reworked.